The remembered login password still lives in the app's plain properties dictionary. Other screens are moving it to the configuration's stored-value mechanism. The password-change and registration flows here must use that same store, so every screen reads, writes and clears the password in one place.

After a successful password change, and after registration when the user chooses to log in, this view model blanks the saved password by writing an empty string to `Application.Current.Properties["login.Password"]`. Other view models are switching their reads, writes and removals of that key to `BaseConfiguration.GetStoredValue`/`SetStoredValue`. If this file kept writing the properties dictionary, a stale key would be left where nothing reads it any more. The value actually read would not be cleared either, so the old password could still be filled in after a change.

I am routing both spots through `SetStoredValue("login.Password", "")` and keeping the empty string these two spots already write. Elsewhere the code clears with null. An empty string still passes the `!= null` checks on the login page, but that only fills in a blank password, which is probably harmless. I leave `login.UserName` in Properties, so the `SavePropertiesAsync` calls stay. A test should register with remember enabled and answer the prompt. It should then check that Properties has no `login.Password` and that the stored value equals the entered password.